In the BPM tapper, pressing Space while the tap button has the focus seems to register each press as more than one tap, so the tempo shown is wrong. Each Space press should count as exactly one tap, giving the correct BPM.

My guess at the cause is that a Space press reaches the tapper twice. BpmForm probably handles Space as a key on its own, in the key pre-processing or a key-down handler. A focused Button also raises Click when Space is released, and that click probably counts as a tap too. The result is two taps per press, which skews the intervals the tempo is computed from. I still need to check where BpmForm handles keys before I choose a fix. The fix should give one tap per press without breaking mouse clicks on buttTap or Space presses when another control has the focus.

The test shows the form, puts the focus on buttTap, and sends three Space key-downs through PreProcessMessage and three key-ups through WndProc, 100 ms apart. That spacing means 600 BPM. The test then asserts that _vrijeme lies between 400 and 650, which leaves room for timer jitter. It reads _vrijeme directly, so that field probably needs to be accessible to the test assembly.